Clicking an image in the media timeline's coverflows does nothing useful today. It should show that medium and select it the way the keyboard does: a plain click selects it alone, Ctrl toggles it, and Shift selects the range from the anchor. Keyboard navigation should then continue from the clicked image. Dragging over images must keep working as it does now.

Today the scene captures the mouse with CaptureMode.Element once a press starts, so that mouse moves keep arriving when the pointer leaves the image and drag detection works. With element capture, though, the button-up goes only to the scene itself. An image never sees the release, so it probably never raises a click. Switching to CaptureMode.SubTree keeps the moves routed to the scene and its children for drag detection, and lets the button-up over an image reach that image. I also update the adjacent Console.WriteLine so it names the new mode. I prefer this to detecting clicks in the scene's own button-up handler, which would mean hit-testing images again myself.

The coverflow containers need an item-clicked event carrying the item view model and the key modifier. The timeline view subscribes ImageItemClicked to it on both CoverflowsMediaContainer and CoverflowsSessionContainer. The handler reuses the existing paths: ActivateElementInCoverflow shows the medium, SelectActivatedItem applies the modifier rules, and Focus() hands the scene the keyboard. Tests should pin down each modifier case and that a drag beginning on an image still starts a drag. Whether a drag release over an image also raises a click still needs a look.